Some local variable and field names in the serial header and item encoding code are misleading or oddly spelled, such as a buffer called a data id that actually holds the device id. We want clearer names so the byte layout is easier to read, with no change in behaviour.

In the header builder, `DeviceId` is converted with `BinaryConvert.GetBytesLittleEndian` into a local called `byteDataId`. That local is then copied into the start of the 10-byte `buffer`, and the R bit is set on `buffer[0]`. The name suggests a data id, but the bytes are the device id. Because the nearby comment explains that the converter reverses the platform bytes, the misleading name makes this section harder to follow. I am renaming it to `deviceIdBytes`. I am not changing the converter call, the copy length or the bit-setting.

This is part of a wider naming cleanup. Other item encoders have similar renames, such as `_docValues` and `lengthBytes_Capacitys`, so I will keep the new names consistent. The rename only touches a local, so nothing outside this method depends on it. No new test is needed. The existing tests that check the header bytes, including the R bit in byte 0 and the stream and reply flag in byte 2, should still pass unchanged.